The remote-command test in BalizaTests, Telemandos_CadaBotonEnviaSuOrdenYMuestraLaRespuesta, stores each button's expected lantern note as a whole hand-written string, "2/N direccion 0 cuenta M". That repeats the same prefix and suffix eight times. It hides the two facts each button actually stands for, its subcommand and its data count, and one typo in the boilerplate can break a single case for no clear reason. Each button's expectation should be stated only as those two numbers. The check must stay exactly as strict, and the test comment should say these values are as the lantern notes them.

Today the test builds a Dictionary(Of Control, String). It maps each f05Telemandos button to a full note fragment, for example "2/10 direccion 0 cuenta 2" for btnPruebaRitmos. After each Pulsar it compares "Comando " plus that fragment against the last line in notas that starts with "Comando 2/". It also checks that the only message box was mvarCadenaTraduccion(520). Every entry repeats "direccion 0 cuenta". The only parts that differ between buttons are the subcommand and the count.

I'm switching the value type to Integer(), with the subcommand first and the count second. The expected line is then assembled once inside the loop: "Comando 2/" & subcommand & " direccion 0 cuenta " & count. I considered a small record or named tuple, which would read more clearly. A two-element array keeps the table compact, though, and the loop is the only place that reads it.

The values carry over unchanged: reset 1/0, fotocélula 5/0, forzar encendido 3/0, forzar apagado 4/0, test óptico config 2/1, test óptico porcentaje 8/1, ritmos 10/2, tempo verboso 14/0. Direccion stays fixed at 0 for every button, as before, so it belongs in the template and not in the table. VB's & turns the integers into text with no leading zeros, so the assembled line matches what the old literal strings said.

The test still pins three things: the command number 2, the exact subcommand and count each button sends, and the acceptance message. I'm also updating the comment to make clear that the expected values are as the lantern notes them. The Responder helper's comment elsewhere is being clarified as well, but that doesn't change this test's behaviour.